The comix scene scripts, such as Comix82 and Comix83, cast every result of the shared FX and copy helpers to GameObject before storing it. Dozens of setup lines carry this cast. It adds noise, hides the offsets and depths that matter when tuning a scene, and is easy to copy into new comix classes by habit. I want the setup code to store these helper results straight into their GameObject fields with no casts. Scene behaviour must stay exactly the same: the same prefabs, parents, positions and depths.

In Comix82's setup, each effect is created with FXPrefab, given a path such as "Comix/PersAppeared" or "Comix/C05/ElixirFlow", a parent transform, and x, y, z offsets. The result is cast with (GameObject) and stored in a field such as pers1FX, chainFX, portalFX, base1SkyFX, portalDisabledFX, portalEnabledFX or elixirFlowFX. Nothing else happens to the value at that point. The cast only satisfies the compiler about the helper's return type.

A cast is needed only while the helper's declared return type is wider than GameObject, for example UnityEngine.Object from a plain Instantiate. So I have to confirm that FXPrefab, and CopyOb which Comix83 uses the same way, are declared to return GameObject. If they are not, I should change their signatures in the base class so that each does the cast once inside. Then every caller gets a typed value. The cast stops being repeated in each scene, and a wrong type would fail in one place rather than many. Leaving the casts in as harmless is the other option. But keeping them invites new scenes to copy the pattern and keeps the setup blocks harder to scan.

Removing the cast changes no runtime behaviour as long as the helper's return type is GameObject. It was a reference conversion on an object that already was a GameObject. The arguments stay the same: paths, parents, offsets and depth values such as 50, -60, 800, -100 and -600. The surrounding calls also stay in place, including MoveAlphaVertex, SetLocalZ(1200), the booster scale and position, and BaseWide1820. One edge case is a helper that returns null when a prefab path fails to load. A null survives an explicit reference cast without error, so dropping the cast does not change that case either way.

This is not local to Comix82. Comix83 has the same pattern for base1SkyFX, pers3FX, and the eight ice copies made with CopyOb at scales 0.8 and 0.6. It should be cleaned in the same pass so the scenes stay consistent. Other comix classes deriving from BaseComix probably follow the same habit. They still need a look so the style is uniform. If the base helpers' return type does change, every caller has to be checked: any caller that stores the result in a UnityEngine.Object-typed variable would still compile, and a GameObject-typed one would no longer need its cast.

For verification, the main guard is that the project compiles with no cast at these call sites, which shows that the helpers return GameObject. Beyond that, I would play through Comix82 and Comix83 once. The check is that the portal, elixir flow, sky and ice copies appear in the same places and depth order as before.